When an exception is caught inside a loop in the IL interpreter, resuming into the catch handler calls ResumeExecution from within the exception path, so every caught exception adds another level of nesting. With enough iterations this can exhaust the stack. A loop that catches an exception tens of thousands of times should keep running the way it does natively.

Right now, once a catch clause is selected, the handler records the exception in caughtExceptions and sets CurrentIndex to the try offset. It then runs the fault and finally regions. If CurrentIndex is still non-negative afterwards, it sets savedPosition and position, resets CurrentIndex to -1 and calls ResumeExecution. That call runs the rest of the method one level deeper than the loop that caught the exception. A loop that takes the catch on every pass therefore nests once per pass, and the stack grows with the iteration count. Since position has already been set, a plain continue in the same dispatch loop resumes at the same spot without recursion. I'm keeping the -1 reset so the resume isn't repeated. The return path stays as it is for the case where those regions left CurrentIndex negative. I will reword the comment so it says why resuming stays in the same loop. The existing CatchInLoop test already checks that interpreted and native runs match for 5 iterations. I'll add a case with 50000 iterations, which is probably deep enough that the old recursion would overflow.